When a second copy of a singleton component appears in the scene, it should be refused and the first copy should stay the registered instance. Destroying that refused copy must not clear the registration. Only destroying the registered copy should clear it. Otherwise, a stray duplicate can leave code holding the wrong or a dead instance.

I suspect the duplicate path in SingletonBehaviour is not strict enough. Its destroy handling probably clears the static instance without checking that the object being destroyed is the registered one, so tearing down a rejected duplicate can empty `I` while the first copy is still alive. It is also possible that a late Awake overwrites the first copy. I need to read the base class to confirm which of these it is, and fix the registration and teardown there. The check should compare identity rather than just test whether the slot is null.

The test pins the lifecycle down. It needs a minimal concrete subclass, so I give TestSingleton empty AwakeInternal, StartInternal and OnDestroyInternal, and a WarmUp that yields nothing. The test adds two components on separate GameObjects, then asserts with Assert.Same that `I` is the first one. It destroys the duplicate and advances a frame, because Destroy is deferred, then asserts the first copy is still `I`. Finally it destroys the first copy, advances a frame, and asserts `I` is null. That last check means the static field must really be reset, not just left pointing at a destroyed object.